The form-building code in this window still calls `AddControl` with an array of child controls. That array overload on the shared control extension class is being dropped in favour of the plural `AddControls` name. The form must keep compiling and lay out the same panels, labels and buttons as before, so all its nested child-control additions need to use the plural name.

This form builds its layout fluently. Several containers get their children through `AddControl(new Control[] { ... })`. One is the root, after the `ClientSize` binding. Two are panels whose visibility is bound to `GraphsPerPageVisible` and `IncludeAllDissipationTestsVisible`. The last is a right-anchored, left-to-right flow panel that holds buttons. The extension class is dropping its `AddControl<T>(this T parent, Control[] controls)` overload, which called `Controls.AddRange` and returned the parent. Once it is gone, these four call sites no longer compile unless they move to `AddControls`.

I'm renaming the calls rather than keeping a local shim, so that one clearly plural name adds many children. I'm assuming `AddControls` takes a `Control[]` and returns the parent typed as the container, the way the old overload did. The chained calls depend on that, so I still need to confirm its signature. A compile of the project is the main check here. I also need to search the rest of the project for other array-based `AddControl` callers. A quick look at the form should confirm that the same children still appear in the same order and with the same visibility bindings.